A news notification whose background card is empty probably never shows its popup today, or it fails on the way and files an error report. Players should see every news item, with its title and body, whether or not it carries a card image.

The existing event tests cover news that comes with a card. A notification of type 181 sent with an empty "background" is a case I have never checked. My guess is that the client code building the popup assumes a card or background is present, so an empty string either keeps NewsPopup from opening or throws and produces an error report. I still need to trace where the client reads "background" before I decide where the fix goes. The right place is probably wherever the image is looked up, so the lookup is skipped when the value is empty.

Whatever the fix turns out to be, the test should drive the real path. I start a game, notify the user on the server stub with a title, a body and an empty background, and call UserService.GetNotifications. Then I wait for NewsPopup and assert that the server stub collected no error reports. That pins down both the visible result and the absence of a quiet failure.